The site builder canvas has several chrome controls that nothing checks. There is a device preview switcher (desktop, tablet, mobile), a toggle that collapses the inspector panel, a site-properties slide-out with a save action and a backdrop that dismisses it, and a "Back to sites" button. The stylesheet depends on the classes these controls set, so a renamed class or broken handler would leave the UI silently unstyled or stuck. I want test coverage showing each control sets the expected state, refreshes the preview where it should, and navigates back to the sites list.

The canvas tests cover widget editing and undo, but not the surrounding chrome. The device switcher changes a class on the element tagged sb-device-chrome. The inspector toggle is expected to put a collapsed class on the config panel. The site-properties toggle opens a panel whose save should rebuild the preview iframe through the setSrcdoc JS call. The back button navigates away. The stylesheet keys off these class names, so what I need to pin is the contract between markup and CSS, not how things look.

I'll write one test that walks the whole flow on a single rendered canvas from RenderCanvas(CreateSite()). Desktop is the default. Clicking mobile should add the mobile class and show the .sb-device-chrome-bar. Clicking tablet should set the tablet class and mark that button active. The inspector toggle gets clicked twice so the collapsed class is checked both ways. For the properties panel I can't compare rendered output, so I'll count setSrcdoc invocations on the JSInterop mock. Opening it should eventually trigger at least one. Clicking ste-save-vars should push the count past what it was before the click. Both checks go inside Eventually, because the refresh is probably async. Clicking the backdrop should remove the panel from the DOM entirely, so I'll assert FindAll is empty rather than checking a class. Finally, the back button (I'll find it by its title) should leave the NavigationManager Uri ending in /cms/admin/sites. That needs the Microsoft.AspNetCore.Components and DependencyInjection usings to resolve the service.

Assertions use Contains on ClassName rather than equality. Other classes can share the attribute, and exact matching would make the test fragile without catching anything more.